The attack trigger's collision handler uses meaningless local names (got, got_, got2) for the components it looks up on the other collider. This makes the logic hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

In OnTriggerEnter2D the handler first looks for an AttackedTrigger on the other collider. If one is found, it kills its enemy through API_Die. If not, it looks for a Suriken, then a Suriken2. For whichever one it finds, it plays blockSuriken and calls API_Destroy. If none of the three is present it returns. The names got, got_ and got2 hide which component each variable holds, and got_ beside got2 is easy to misread. I'm renaming them to attackedTrigger, suriken and suriken2 so each matches its type. I'm keeping the nested early-return structure rather than flattening it, so that the only change is the names.

The same cleanup is going into Katon and Resengan, where atteckedTrigger is misspelled, and into CharacterController, where temp and flag become descriptive names. Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down the same outcomes as before:
- an enemy dies on an AttackedTrigger hit
- either shuriken type is blocked and destroyed
- anything else is ignored